ThreadManager's AddAction is called from background threads to queue work for the main thread. The frame pass enumerates and then clears the queue with no synchronization. Concurrent adds can therefore corrupt the enumeration or be silently dropped by the clear. Queued actions must never be lost, and the loop must not break.

Right now AddAction appends straight to actionList, and the update pass iterates actionList with foreach and then calls Clear. A worker thread calling AddAction during that loop modifies the list under the enumerator, which can throw or misbehave. Anything added after the loop finishes but before Clear is wiped out and never runs. Simply locking the whole pass would also be wrong: it would hold the lock while running arbitrary actions, so workers would block, and an action that itself calls AddAction would nest the lock in awkward ways.

So I'll lock around the add. In the pass I'll take a snapshot with ToArray under the lock, run the snapshot with the lock released, and then, under the lock again, remove only the first actions.Length entries. I avoid Clear because entries appended meanwhile sit after the snapshot and should survive to run next frame. The per-action try/catch stays, and the comment needs updating. The unlocked Count check is just a cheap early-out. A test should add actions from another thread during a pass, including from inside a running action, and confirm every action runs exactly once.